Popup and menu button handlers play their tap sound by indexing SystemMgr's `_FX` array with a bare `0`. That hides which sound is meant and breaks quietly if the effect list is ever reordered. The handlers should pick the tap sound by a readable name, and the sound players hear should not change.

In RebirthMgr, both Click_Accept and Click_Close call `SingleTon<SystemMgr>.Instance._FX[0].Play()` before closing the popup. The same literal `0` appears in the other popups: OneButtonMgr, TwoButtonMgr, EquipMgr, ShopMgr and WeaponMgr, plus SkillItem. Nothing at these call sites says that slot 0 is the tap sound. If someone inserts or reorders entries in `_FX`, every button would start playing the wrong effect, and the compiler would not catch it.

I'll index with `(int)SystemMgr.INGAME_SFX.TAP` instead. An enum nested in SystemMgr keeps the names next to the array they describe. I prefer this to a per-class constant because the index is defined in one place. TAP must stay equal to 0 and match the inspector order of `_FX`, so that playback is unchanged. A test, or at least a check, should confirm that `_FX[(int)INGAME_SFX.TAP]` is the same clip that slot 0 held before. I'll also search for any remaining `_FX[0]` uses and convert them.